The COM event provider code that wires up the workflow events is hard to read. It casts the connection point to the type it already has. A local variable in the add and remove accessors has the same name as its class, `_IWorkflowEvents_SinkHelper`, and the advise cookie sits in a variable called `num`. The other generated event providers in the project have the same redundant cast. I want this code easier to follow and review, with no change in behaviour: events must still be advised, tracked and unadvised exactly as they are now.

In `Init`, the provider asks `m_ConnectionPointContainer.FindConnectionPoint` for a connection point using a GUID built from a byte buffer. It then stores the result in `m_ConnectionPoint` through an explicit `(IConnectionPoint)` cast. The local that receives the out parameter is probably already declared as that interface, because the out parameter has to match it. If so, the cast does nothing except suggest that a conversion happens. I'll check the local's declaration. If it is the same type, assigning it directly is equivalent and reads more clearly.

The accessors have a second readability problem. In the add accessor, the new sink helper goes into a local named `_IWorkflowEvents_SinkHelper`, the same as its type, and the remove loop does the same thing. C# allows this, but a line like `_IWorkflowEvents_SinkHelper.m_dwCookie = num` looks like a static member access, which is misleading. I'll rename the local to `sinkHelper` and rename `num` to `cookie`, since it holds the value `Advise` hands back and `Unadvise` later needs. I'm not restructuring the accessors or adding a helper method. The existing comments describe the ordering that matters, and a pure rename keeps that ordering intact. Under that ordering, `Advise` runs before the sink is recorded, so a throwing `Advise` leaves the list unchanged. On removal, only the first sink whose delegate equals `value` is removed and then unadvised. When `count <= 1`, the connection point is released and both fields are cleared, so the next add starts over through `Init`.

The same cast appears in the `Init` methods of the sibling providers, both in `NordeLor` and in the two `Init` methods in `GalvoMex`. They should get the same treatment so the generated-style classes stay consistent. The renames only touch this file's accessors, but I should look at whether the other providers have the same shadowing names and would be worth renaming too.

Since nothing should behave differently, tests should pin the existing behaviour. Adding a handler advises once and records the returned cookie. Removing that handler unadvises with the same cookie. Removing a handler that was never added leaves the list and the connection point untouched. If two sinks share a delegate, only the first is removed. Removing the last sink clears the connection point, so a later add calls `Init` again.